Three problems on the migration ID screen. The ID generation panel opens for one named account as well as for the "CoordCenZon" profile, so access should depend on the profile alone. Updating a migration ID that fails without throwing shows no message, so users believe it saved. After generating an ID, the petition number typed for it stays in the box, which makes the next entry easy to get wrong.

The page-setup code shows PnGenerarId and hides PnDatosIngreso when codigoPerfil is "CoordCenZon" or when usuario.NombreUsuario is "Pedro.Gomez". That second condition ties behaviour to one person, not to a role. I'll drop it so the check rests only on the profile code, instead of moving the name into configuration. If that person still needs the panel, they should get the coordinator profile. A test should load the screen as "Pedro.Gomez" without that profile and check that the ID-generation controls, such as TxtMotivo, do not appear in the output.

In the update handler, CALMEVIAPeticionDAO.ActualizarIdMigracion confirms success only when it returns more than zero. Any other result falls through silently. Only exceptions reach the catch, which shows a warning. I'll add an error alert for the non-positive case telling the user to contact the administrator. The exception path stays as it is. In the generate handler, InsertarNuevoId receives TxtPeticionx.Text, but the reset afterwards clears TxtNumPeticion. That box probably belongs to the other panel. So the field the user actually filled keeps its value. The reset should clear TxtPeticionx, alongside TxtMotivo, and leave TxtIdGenerado showing the new ID.